UI tests in the XSpeedTool test harness can end with a dialog or secondary window still open, and nothing reports it. Worse, teardown then hangs: closing the main form does nothing while a modal dialog runs its own loop, so the UI thread never exits. A test should fail when it leaves a window open, and teardown should still shut the UI thread down.

Today, after the test body runs, the harness only checks for an exception and for errors collected from the UI thread. It never looks for other windows. Stop posts Main.Close through BeginInvoke and waits up to ten seconds for _Ui to finish. If a modal dialog is still up, that close is queued behind the dialog's own message loop, so the thread probably stays alive and the join just times out. After that, StopDevice runs with a UI thread still alive. I will add a check after the body: if Main is not disposed, I ask on the UI thread for every visible open form other than Main, built from its type name and Text. If any exist, I throw "a window was left open" with that list, so the leak shows up in the test that caused it.

For teardown, closing only Main is not enough. I will loop: take the last form in Application.OpenForms, which is probably the topmost, post its Close, and join for three seconds. I repeat this at most four times while the thread is alive, so one dialog gets closed and then Main. I keep swallowing exceptions around BeginInvoke, because a form may already have been disposed. A test should open a dialog, leave it open, and then expect both the failure message and a clean stop.